SpecialGiftPackageUITask still describes its layer and controller in the old positional form. That form lacks a full asset path for the prefab and an explicit controller type, so the task may not load correctly. It should be brought in line with the other UI tasks.

Right now SpecialGiftPackageUITask builds its single LayerDesc from the name "Main" and a short resource path, "UI/Prefabs/BlackMarket/GiftPackageUILayer". Its single UIControllerDesc uses a positional constructor with "Main", two zero arguments and a short path to the controller. Nothing in it names the controller type or where the controller attaches, so the task depends on whatever those constructors used to infer. Other tasks, such as MonthCardUITask and the app score panel, are moving to object initializers that set m_layerResPath, m_attachLayerName, m_attachPath and m_ctrlTypeDNName. I'm doing the same here so every task is described one way.

The layer becomes "GiftPackageUILayer", with a full Assets/GameProject/RuntimeAssets/... prefab path and m_isUILayer set. The controller attaches to that layer at "./", with a TypeDNName pointing at SpecialGiftPackageUIController. The controller's name becomes "GiftPackageUIController". Because the attach layer name must match the layer name exactly, renaming "Main" means checking that nothing still looks the layer up by "Main". I also need to confirm the prefab really exists at that path. It is probably only moved from the short path, but the folder depth differs from MonthCard's InStation_ABS path, so it deserves a check. A test should start the task, confirm the prefab loads and confirm SpecialGiftPackageUIController is created under the layer's root.